In the code that creates a tip the first time it is shown, the newly spawned object sits in a variable called just `obj`. That name says nothing about what the object is. Give it a name that says what it holds, matching the same cleanup being done in the other tip and camera helpers, with no change in behaviour.

When `currTip` is null, this code loads the "UI/TipCenter" prefab from Resources and instantiates it. It parents the new object under the object named "Canvas" without keeping world position. It then takes the `TipCenter` component as `currTip` and the `RectTransform` as `trans`. Next it sets a `BMath.KB(2, 350, 8, 900)` curve and the time. The only weakness is that the local is called `obj`, which reads poorly alongside `currTip` and `trans`. The sibling classes are being renamed the same way: `TipBorttom` to `tipObj`, and the camera clone to `cameraObj`.

I'll rename the local to `tipObj` everywhere it is used in this block. It is a purely local rename, so callers, serialized fields and prefab references are unaffected. The rest of the block, the KB constants and the "Canvas" lookup stay exactly as they are. I don't need a new test. The existing show/hide behaviour should stay the same, and a compile check confirms that every use was renamed.